The helper that picks where a clicked map point goes in the route keeps its result in a variable called "insert after index". The value it returns is actually the position the new point takes in the list, so the name misleads anyone changing the insertion logic. The name should match the meaning, without changing behaviour. Separately, the folder-browse handler has a needless temporary that should go.

The method walks each segment [i -> i+1], keeps the one with the smallest distance, and stores i + 1. The French comment says so directly: insert at index i+1 so the list reads p0, p1, newPoint, p2. On the last segment, if the click projects past p2 (the sign test uses a cos(lat)² weight on the longitude term), it stores pts.Count, which appends. The default is also pts.Count, kept when no distance beats double.MaxValue, for example when every distance is NaN. Every one of these values is an insertion position, not the index of the point to insert after. A caller reading the name could reasonably add one to it and put the point one slot too far. So I rename the variable to bestInsertIndex everywhere it appears, including the return, and leave the comparisons and the extension condition as they are.

Callers still need a check that they pass the result straight to an Insert(index, …) style call and do not adjust it. A test should pin down three cases: a click near the middle of segment i yields i + 1, a click beyond the last point yields pts.Count, and all-NaN distances yield pts.Count. While I am in the file, I assign the trimmed SelectedPath directly to txtProjectFolder.Text instead of going through the local `selected`. That does not change behaviour.